For downstream temperatures (T_aval) above the 45 reference, the interpolation reads the wrong reference columns, one step too low. Results between 45 and 55, between 55 and 65, and above 65 are therefore wrong. Each range should read the columns that match its bracketing reference temperatures.

Each temperature branch picks two column indices, i_T_av_1 and i_T_av_2, and two bracketing temperatures, T_av_1 and T_av_2. The indices do not line up with the temperatures. The 45–55 range uses T_av_1 = Val_T_aval_45 and T_av_2 = Val_T_aval_55 but reads indices 1 and 2. The 55–65 range reads 2 and 3. Above 65 reads 3 and 3. So the 55 column is probably read as 45, the 65 column as 55, and so on. The comment on the above-65 branch also says "55 < T_aval", which is wrong.

I'll shift those indices up by one: 2 and 3 for 45–55, 3 and 4 for 55–65, and 4 and 4 above 65, with T_av_1 staying Val_T_aval_65. I'll also fix the comment. Shifting the indices keeps the temperatures and the interpolation formula as they are. I still need to check the branches for T_aval at or below 45 and at the lowest range, so that the whole index sequence is continuous. I also need to confirm that the tables being indexed really have a column at index 4. A test should pin each branch: at exactly 55 and 65, and above 65, the result should equal that temperature's column, or at least the top column above 65.